When the helper starts the core, for both a run and a check, it passes the Clash API secret as a command-line argument. Any other local user can read a process's command line, so the secret is visible in the process list while the core runs. The secret should reach the core without appearing in its arguments. Everything else the core receives must stay as it is: the mode, listen address, API address, data dir and direct hosts. The node JSON must still arrive on stdin.

`CoreArgs` builds one canonical argument list, and both the long-running `run` process (with `--watch-stdin`) and the `check` process use it. Right now it yields `--clash-secret` followed by `tun.ClashSecret`. That puts the secret in argv of every core process the daemon starts. The node already avoids argv by arriving on stdin, as the summary says, but the secret does not.

One option is to send the secret down stdin next to the node JSON. That would change the stdin framing the core expects, and the `run` core also uses stdin for `--watch-stdin`. A temp file would have to be written, permission-locked and cleaned up. The process environment is the simpler channel, and other local users cannot read it. So I drop the flag from `CoreArgs` and set a single named variable, `SB_PROXY_CLIENT_CLASH_SECRET`, on `psi.Environment` in both places that build a `ProcessStartInfo`. Both places matter: if I miss the `check` path, the core would check against a config with no secret. `ProcessStartInfo.Environment` starts as a copy of the daemon's own environment, so setting one key adds it without dropping anything else. The core itself probably reads this variable already or must learn to; that still needs a look. The `HelperValidation` comment claims the secret stands on the command line, so it needs rewording. The token-character pattern still stays.

The test should start the daemon with secret `s3cret` and find the core through `/proc`, matching its cmdline on `--mode\0tun\0` and the test root. It should then assert that the cmdline does not contain `s3cret` and that `environ` holds `SB_PROXY_CLIENT_CLASH_SECRET=s3cret` followed by NUL.